The server upload code hardcodes the number of IAP purchase slots (3) and IAP convert log entries (5) in its loops. If those array sizes change in PlayerInfo or StatsHandler, the upload silently drifts out of sync. The loop bounds should follow the owning classes' sizes.

When building the save form, the ServerHandler loops a literal 3 times to add the IAP type and play-time fields from playerInfo.purchasedIAPType and purchasedIAPPlayTime. Later it loops a literal 5 times over statsHandler.iapConvertTypeAndNote. PlayerInfo and StatsHandler already have private constants for these counts, PURCHASE_SLOT_COUNT and IAP_CONVERT_LOG_COUNT. So the same numbers live in two places, and a change to one would either drop fields or run past the end of the array.

I'll make both constants public and use them as the loop bounds. I prefer that to looping over each array's Length, because the server expects a fixed set of field names, "IAP0" and so on. The sizes stay 3 and 5, so the output does not change. The comment above the first loop still says three, which is fine for now. A test should check that the form has exactly PURCHASE_SLOT_COUNT IAP fields and IAP_CONVERT_LOG_COUNT convert fields.